Three test classes each clear the static ad manager that Interstitial keeps between tests. Each does it with its own copy of the same reflection lookup and its own comment. Keep the behaviour, so every test and every host start still begins without an ad manager, but have the reset written once and shared, so the private field name lives in a single place.

Today AdsTests, AdScreenTests and HostTests each hold a static FieldInfo for Interstitial's private static m_Manager. Each sets it to null: the first two in their constructor and Dispose, and HostTests before every Host run. The field name is a string passed to reflection. If Interstitial renames or moves the field, GetField returns null and all three copies break, and the fix would have to be made three times. GameStart is already the shared helper class for these tests. So I am giving it one public static method that looks up the field and clears it, with the explanatory comment moved there. The three call sites then call that method. The using of System.Reflection goes into that file, and AdScreenTests no longer needs it. HostTests probably has the same now-unused using; that still needs a look.

I do not cache the FieldInfo in GameStart. Doing the lookup on every call is cheap and keeps the helper self-contained. The order of the reset in each constructor and Dispose stays exactly where it was. No new test is needed: the existing ad and host tests pin this down by passing only if each one starts without a leftover manager.